The AlarmSystem view-model code in the DeviceViewFinder module carries using directives for helper namespaces it no longer draws on. The aim is a file that imports only what it actually uses, so that the module builds cleanly alongside the related clean-up in neighbouring view models.

This file imports Braroren.Security.TwinLoad.Core.Helpers and Braroren.Security.TwinLoad.Modules.DeviceViewFinder.Devices.Common.Helpers. Its other imports cover the business objects, enumerations, common view models and localization. The neighbouring alarm-system view model is dropping its own stale imports and swapping the old Services.ServicesContract namespaces for the Business.Services ones. The common view-model namespace now holds small delegate types, SelectionChanged, ValueHasChanged and CodeChangeDelegate. That suggests anything this file needed from the helpers is probably reached through Common.ViewModels now, or through other imports the file keeps.

I will delete the two helper usings and leave the code body alone. I still need to check that no type or extension method from either helpers namespace is referenced in this file. An extension method is easy to miss, because removing its using breaks a call site without naming the namespace. The compiler settles it: the project must build with no unresolved names. No test is needed beyond a clean build and the new startup tests passing.